When the game starts with the server down, the connectivity alert appears and the content timeout alert then appears over it. Choosing to reload from that timeout should give a fresh preloader that retries normally. Once the server is back, retrying should reach the terms screen. Today this path can go wrong. Dialog answers should reach only the caller whose dialog is showing.

DialogManager drops the one-shot static ButtonClicked and Cancelled only in Signal, at the first click or cancel. Close drops nothing, and Show drops nothing when the same dialog is already Current. So when the timeout alert opens over the connectivity alert, or the reloaded preloader shows the alert again, the handlers from the earlier showing probably remain. The next answer then reaches a caller that no longer waits for it, likely the old preloader, and the start-up flow goes astray. I will clear both lists in Close and on the Current == dialog path of Show. Because Close now clears them, Signal must take its copies before calling Close; otherwise it would find them empty and the real answer would be lost.

The new test stops the fixture server and starts the game. It waits for the timeout alert and presses right. It then checks that a preloader without Error meets the connectivity alert. Next it restarts the server on the same port, presses right, and expects PreloaderTOSDialogContext. A finally block stops the game and restarts the server if the test never did.